The SVG path code in the IxvoTran.Svg namespace has leftover numbered local names, such as index9 for the loop that copies correctPath into a string array and typeIndex8 in the arc segment code that fills PathDescriptor. The numeric suffixes mean nothing, and the cast-heavy expression for the first control point is written differently in one of the two places that add it. This makes the code hard to read and review. I want clear local names and matching expressions, with exactly the same behaviour and output as today.

Right now the method that builds cPath copies each element of correctPath through a while loop driven by a counter named index9. Further on, in the per-segment arc loop, two blocks add four PathPoint entries to PathDescriptor. The first block runs after _startPoint is set from LastPoint if it was empty. The second runs when i == segments - 1. Both store the return value of Add in a local named typeIndex8, overwriting it each time, and that value is never read within these blocks. One difference between the blocks is in the point type flags. The first block also writes the control point as (double)x1 + dx1 and (double)y1 + dy1 with explicit casts, while the second writes x1 + dx1 directly.

Nothing is broken here. The need is readability. The numbered names give no hint of their role, and the mismatched expressions make a reader wonder whether the two blocks differ on purpose. I will rename index9 to copyIndex and typeIndex8 to typeIndex, and drop the extra casts in the first block so it matches the second. Each typeIndex declaration sits inside its own if block, so the two scopes do not clash. Probably dx1 and dy1 are already doubles, which would make the explicit cast redundant because the sum promotes to double anyway. I should check their declared types before removing the casts, so that precision and rounding of the float result stay identical.

I could also drop the unused typeIndex assignments entirely, or turn the copy loop into a plain array copy. That would change more than a rename, so I keep the structure and the 1/0 type flags as they are. The aim is a change that is obviously behaviour-neutral.

No other code has to change, because these are locals. A test should confirm that an arc path produces the same PathDescriptor points and type flags as before for both the first and the last segment. It should also confirm that the returned cPath array matches correctPath element for element, including when correctPath is empty.